The form's lookup-loading routine in the Company forms fills each combo (comparison method, pay method, service-fee threshold type, GL code, and the city, federal, county, state and other tax combos) from local variables named dataTable1 through dataTable9. The numbered names say nothing about what each table holds, so anyone reading or changing this routine has to trace each one back to the call that filled it. I want each of these locals to have a name that says what it contains. Behaviour must stay exactly as it is. This is purely to make the routine easier to read and maintain.

The routine sits inside a try block. It calls ICompanyUtils through RemoteObjects.Invoke to get three lookup tables and binds them to lcgCCMID, lcgPayMethodID and lcgServiceFeeThresholdTypeID. It then gets the GL code groups for the current company and binds them to lcgGLCodeID. Last, it pulls one DataSet from NSFPrePopulate and binds its "City", "Federal", "County", "State" and "Other" tables to the matching tax combos. After each tax bind it enables or disables the combo and its add button, depending on the matching NORDABEXInit.WillCalc… flag. Every intermediate table lives in a local called dataTableN, with N running from 1 to 9.

Nothing is broken. The problem is readability. A reader who sees "Bind(dataTable7, …)" has to look a few lines up to learn it is the county table. That is easy to get wrong when someone later adds or reorders a combo. The numbering also hints at a link between the tables that does not exist: each one is used exactly once, right after it is assigned.

My plan is a straight rename, with each name taken from its source. The tables become comparisonMethods, payMethods and thresholdTypes, then glCodeGroups, then cityTaxes, federalTaxes, countyTaxes, stateTaxes and otherTaxes. I keep the explicit System.Data.DataTable type, the lambdas, the column-name arguments and the order of statements exactly as they are. Two alternatives suggest themselves. One is to inline each Invoke or Tables[...] lookup straight into the Bind call. The other is to pull the five repeated tax blocks into a helper that takes the combo, button, table name and flag. Both would make a larger behavioural surface to review, and the helper would change the structure of the method. A rename alone keeps the change trivially checkable. The helper is a reasonable follow-up, but it is a separate task.

I will leave a few odd things alone. ListComparisionMethods is misspelled, but it is a member of the remote interface, so renaming it would reach past this file. The method also has two locals, companyId and CompanyID, that both hold NORDABEXInit.CompanyID and differ only by case. Merging them is tempting, but it falls outside a local-table rename, and both are captured by separate lambdas. I will leave them and perhaps note them for later. The variable dataSet keeps its name; it is already descriptive enough in context.

Edge cases are limited to name clashes. The new names have to be unique within the method, and they must not shadow fields or properties on the form in a way that changes what the identifiers resolve to. Names like payMethods or cityTaxes could plausibly exist as members, so I should check the class for them. Because these are locals, a clash with a field would compile quietly and the local would win. That is still correct here, since every use follows its declaration in the same scope. Nothing outside this method refers to these locals, so no other code needs to change.

For testing, the behaviour is fully unchanged, so a successful build is the main check. It would still be worth confirming by hand, or with an existing UI test if there is one, that the form opens with each combo filled from the right source. The tax combos and buttons should still enable or disable according to the WillCalc flags. In particular, the county combo should still show county taxes and the state combo state taxes, which proves no two names were swapped during the rename.